When I play an event offline, a weaker second run overwrites the stored event high score with the lower score, so the best result is lost. The event high score should never go down. A lower replay must keep the earlier, higher score.

Right now OnEnable in ScoreTotal8Event, when OnlineClass.control.useOfflineData is set, assigns GameControl.control.eventHighscore straight to Mathf.CeilToInt(targetScore). A worse second run therefore replaces the better stored value. The fix is to take Mathf.Max of the existing eventHighscore and the rounded-up score, so the value is only ever raised. ScoreTotal4Event has the same assignment and needs the same fix. Offline, the "score > highscore" test in UpdateHighscore still can't pass, which is fine. I'm keeping the early offline assignment, just making it monotonic. Rewriting the offline flow entirely would be a bigger change than needed.

UpdateHighscore sets newHighscore to true but never clears it. A stale true from an earlier enable could carry over, so I reset it to false at the top. A test should run the event twice, the second time with a lower score. It should then check that the saved eventHighscore keeps the first value, for example 3000.